The progress dialog class stores its result in an underscore-prefixed field, `_resultat`, wrapped by a private property that only passes the value through. That adds noise and breaks the class's plain field naming. The result should live in one plainly named field.

Every other private field here is a plain lowercase name: funktion, beschreibung, abbrechen, ausnahme, sperre. The result is the exception. It is held in `_resultat`, and a private property named `resultat` does nothing but get and set that field. The public `Resultat` property returns `resultat`, so today it goes through the private property. The wrapper adds no locking, validation or side effects, so it is just indirection.

I'll rename the field to `resultat` and delete the private property. Every existing use of `resultat` inside the class then binds straight to the field with the same meaning, and `Resultat` keeps returning it. I should still search the file for any leftover reference to `_resultat`. Any place that read or wrote the value via the property, possibly under `sperre`, keeps the same semantics, because the property had no logic of its own. No test needs to change beyond confirming that the class builds and that `Resultat` still reports the outcome after the dialog runs.